The chat command handler for "/size" is harder to read and maintain than it needs to be. The command word is spelled out as a literal in several places even though the class already declares it once, so renaming the command would mean hunting down each copy and could leave them out of sync. The lambdas, array arguments and loops are also written in a wordy, boilerplate style. I want the handler tidied to ordinary idiomatic C# with the command text defined in one place, while keeping exactly how "/size" is parsed, matched and answered.

The class already declares a Command constant set to "/size", but TryHandle ignores it. It repeats the literal in the StartsWith check, in the length comparison that rejects words like "/sizes", in the character index that follows the command, and in the Substring that strips the command before splitting the arguments. Those four sites must agree. If only some were updated after a rename, the prefix test and the substring offset would disagree and arguments would come out shifted or truncated. Routing every site through Command removes that risk and leaves the constant's value unchanged, so parsing behaves the same as today.

The rest of the file is verbose in ways that hide the logic. In FindPlayers, the lambdas passed to FindAll spell out (PlayerControllerB p) even though List<PlayerControllerB> already fixes the parameter type. The ConvertAll call in the multiple-match message does the same. I'll drop the explicit types and let inference handle them. The three-tier search of exact, then prefix, then substring stays exactly as written, and so do the null checks on playerUsername in the prefix and substring tiers. The loop over StartOfRound.Instance.allPlayerScripts copies the array into a local before iterating. Iterating the property directly is equivalent, because the array reference is evaluated once at the start of the foreach either way.

Several call sites build arrays by hand for parameters that take params arrays. TrimEnd gets new char[2] { '%', 'x' }, and passing the two characters directly means the same thing, so "150%" and "2x" still trim the same. The reflection Invoke for AddChatMessage gets new object[4] with an explicit length. I'll keep the array but drop the count, since the comment next to it already says the element count must match the method's parameters. Leaving the count out means the length can't drift from the initializer. AccessTools.Method is called with two trailing nulls. I believe those are optional parameters that default to null, so leaving them off should resolve the same method, but I'll check the Harmony signature before relying on that.

The one change that needs care is the argument split. Today it calls Split with a char array and StringSplitOptions. I want Split(' ', StringSplitOptions.RemoveEmptyEntries), but that single-char overload only exists on newer runtimes. I need to confirm that the framework this project compiles against has it. If it doesn't, the build fails, and the fallback is the params form that takes a char array with the options. Either way, RemoveEmptyEntries must stay, because it keeps repeated spaces and the space after "/size" from producing empty tokens.

Nothing else has to change. Command is private and the method signatures stay the same, so callers of TryHandle are unaffected. The comments about rejecting "/sizes", the matching tiers and the accepted value formats still describe the code accurately, so I'll leave them as they are.

Since this is meant to change no behavior, a test should lock in the current results. "/size", "/SIZE" and "/size  Al 2x" with extra spaces are handled and return true. "/sizes" and unrelated text return false. Arguments after the command split into the same tokens as before. An exact name match beats a longer prefix match. Values such as "150%", "2x" and "0,5" parse to 1.5, 2 and 0.5, while zero, negative, NaN and infinite values are rejected. A chat-message test would also catch a failed AddChatMessage lookup or a mismatched argument count.